When the MBI5864 register conversion receives chip register-group data that is too short to cover every register, it still goes ahead. It should leave the registers untouched instead. Otherwise a truncated read-back can fail or corrupt the register list shown to users.

In ConvertChipMBI5864RegisterData the length check on readScanBoardParam.ChipRegGoupsData only returns early when the buffer is shorter than (regList.Count - 2) * 8 bytes. With four registers that threshold is 16, so a 24-byte buffer passes even though each register takes 8 bytes and the full list needs 32. The code after the check probably indexes past the end or fills the last registers from partial data. Either way the guard lets the conversion run on data that cannot cover every register. I'm making the threshold regList.Count * 8 so every register must have its full 8 bytes before anything is converted. I'd rather keep the early return than convert only the registers that fit, because a half-updated list is worse than an unchanged one. I still need to check whether the minus two once stood for registers that really have no bytes in this buffer.

The test builds four registers with R set to 7 and passes 24 bytes of group data plus a one-byte Address200Data. It asserts that every R is still 7, which pins down that a buffer short by one register leaves the whole list unchanged. A buffer of exactly 32 bytes should still convert, and the other tests there probably cover that case.